The hyperlink state enum names its hover and pressed states Highlight and Pressed. Its own doc comments, and the CSS pseudo-classes they map to during export, call them "hover" and "active". Users should be able to refer to these states as Hover and Active, so the API matches the terms used everywhere else.

Right now C1HyperlinkStateEnum defines Highlight = 4 and Pressed = 8, and the doc comments gloss them as "(hover)" and "(active)". In the HTML export code, when the Pressed bit is set, GetLinkStyle is called with "active" and style.GetActiveHyperlinkAttrs(sc). When the Highlight bit is set, it is called with "hover" and GetHoverHyperlinkAttrs. Another export switch maps the same members to those getters. The names disagree with the styles they drive, which is confusing. I'm renaming the members to Hover and Active and dropping the now-redundant parenthetical glosses.

I keep the numeric values 4 and 8 so that bit tests and any stored values behave the same. Only the identifiers and their doc comments change. Because this is a rename, every reference has to move with it: the bitmask checks here and the switch cases in the other export file. Anything else that uses Highlight or Pressed probably still needs a look. A test should confirm that a link with Hover or Active set still produces the hover and active CSS rules.